Two methods in the project delta service store a value in a local variable only to return it on the next line. That makes them noisier than needed. The wanted outcome is that these methods return their result directly. Behaviour stays exactly as it is, and the class reads more cleanly.

The fingerprint method gets the project items from m_ProjectItemsFactory and maps each one through GetFingerprint. It filters out any fingerprint equal to Fingerprint.None, assigns that lazy sequence to a local called fingerprints, and returns it. ApplyDiffs does the same thing with the result of m_CommandExecutor.Execute. Neither local is inspected, logged or reused, so both are pure ceremony. I want the expression returned directly. The comment explaining why None fingerprints are dropped stays, because it still describes the filter.

Returning the expression directly keeps the same deferred LINQ evaluation. Nothing is materialised earlier or later, and the Equals comparison against Fingerprint.None is unchanged. The signatures and the virtual modifiers also stay the same, so subclasses and callers need nothing. I'm not turning these into expression-bodied members because the surrounding methods use block bodies, and I want the class to stay consistent. No new test is needed. The existing tests that check None fingerprints are excluded and that ApplyDiffs passes through the executor's results should keep passing as they are.